The export-store-database wizard cannot currently build a complete new store database. Copying the template store's schema leaves out tables the store still needs. The wizard should create those extra tables from SQL scripts shipped with the admin assembly, so that exported store databases come out usable.

DatabaseHelper already has static helpers that run SQL against a connection string, such as ExecuteScalar. Nothing in it, though, exposes the extra table-creation scripts. I want the .sql files kept in the assembly's Scripts folder as embedded resources, so they travel with the binary and do not depend on a deploy path. The helper lists the manifest resource names, keeps those ending in ".sql" (ignoring case), sorts them ordinally so the run order is stable and can be controlled by naming, and returns the opened streams. I materialize the list with ToList so the streams are opened once, not on every enumeration.

Streams that come back open need handling. The caller owns them and must dispose each one, and I document that. GetManifestResourceStream can return null, but here it is only asked for names the assembly itself reports. The export controller that uses IExportStoreDatabaseViewModel still needs to call this and run each script against ExportedDatabaseConnectionString, probably splitting on GO, and that needs a look. A test should pin down that only .sql resources come back, in ordinal name order.